The main window makes switching language and loading files slower than it needs to be. To change language you must open the settings window. To fill the old and new path boxes you must use the pickers or type the paths. Two things are wanted. First, a language choice visible on the main window, kept in step with the one in settings and saved the same way. Second, dropping files or folders onto the window should fill the paths. Dropping two paths fills old then new. Dropping one path fills the old or new box it lands on. A drop must never start a comparison.

Today the only place to change language is the settings window. SettingsWindow builds a ComboBox of width 180 and fills its ItemsSource with the two localized names from Loc.T. It selects index 0 or 1 from Loc.Ja, and its SelectionChanged calls Loc.Set when SelectedIndex is non-negative. The main window has a Menu docked at the top of a root DockPanel, then the compare panel, the status line and the tabs. Nothing on the main window handles drag and drop, so paths come only from PickAsync or from typing.

For the language box I don't want two copies of the wiring, so I'll pull it into a static LangBox(width) that creates the box and attaches the SelectionChanged → Loc.Set handler. A companion LangTexts refills the items and selects the current language. The main window keeps one at width 120 as a field. I'll put it at the right end of the menu row by wrapping the box and the Menu in a DockPanel, docking the box Right and letting the menu fill the rest. That new row then takes the menu's old Dock.Top slot in root. Texts() already runs on Loc.Changed, so calling LangTexts there and setting a tooltip (TipLangBox) keeps the main box in step when the language changes from settings. The settings box stays in step the other way because its texts() also subscribes to Loc.Changed. The new tooltip key needs an entry in the localization tables, which I still have to add.

There is one trap in relabeling. The existing comment says relabeling resets SelectedIndex, and Set with the current value is a no-op, which is why the -1 guard exists. With plain strings, though, "English" may appear in both the Japanese and the English lists. A ComboBox showing it could reselect it by equality in the new list and flip the language back. So LangTexts builds fresh ComboBoxItem objects each time. Reference identity then prevents a stale match, and the explicit SelectedIndex assignment picks the right one. That assignment fires SelectionChanged → Loc.Set with the current value, which the comment says does nothing.

For drops, I'll call DragDrop.SetAllowDrop on the window and add a DropEvent handler. The handler reads e.DataTransfer.TryGetFiles(), maps each item through TryGetLocalPath and drops the nulls. With exactly two paths it assigns old and new in order. With exactly one path it walks up from e.Source to the nearest TextBox, including the source itself, and fills it only if that box is _old or _new. Any other count, or a single path dropped elsewhere, does nothing. Folders come through TryGetFiles as storage items too, and that matters because the app compares folders as well. The handler deliberately does not trigger a comparison; the user still presses compare. I need Avalonia.Input and Avalonia.VisualTree for FindAncestorOfType.

Walking ancestors is better than checking e.Source against the boxes directly. The source is probably an inner presenter element of the TextBox template, not the box itself.

For tests, I'll extend the language test. After switching to English from settings, the main window's box should show index 1. Setting it to 0 should flip Loc.Ja, relabel _compare to 比べる, move the settings box to 0 and write "ja" to settings.json. A separate drop test uses the headless DragDrop entry point. It should check that two files dropped on the tabs fill old and new, that one folder dropped on _new fills only _new, and that _tabs stays empty, which proves no comparison ran. The language test needs the main window's language box reachable, so _lang is internal.